The success popup class is misspelled as "EnablementSucceededPopoup" in its class name, XAML reference and usages. CanShowSuccessPopup also wraps its body in a pointless extra brace block. Fix the spelling everywhere and tidy the method, without changing how the popup behaves.

Right now the tray code creates the success popup with new EnablementSucceededPopoup(). The popup class, its constructor and its doc comment all carry the same typo. Renaming the class to EnablementSucceededPopup means every reference has to move together. That includes the partial class in the code-behind, the x:Class in the matching XAML file (which probably gets renamed to EnablementSucceededPopup.xaml), and the call site here. Otherwise InitializeComponent and the generated partial stop lining up and the build fails. I'll also search the project for any other occurrences of the misspelling.

CanShowSuccessPopup has an anonymous block around its whole body. It adds nothing, so I'll unwrap it. The logic must stay as it is: return true only when Optane is enabled and IsAfterEnablement is set, clearing the flag right away so the popup shows once per enablement, and return false otherwise. The appStartType parameter stays unused, as before. A test should confirm the popup still constructs and that a second check returns false.